The mobile work-order pages assume the business-unit code is a number. Every call to the web management service, and every work order the pages build, forces the code to an integer first. A site whose business-unit code is not purely numeric therefore cannot use these pages: listing work orders, loading formula entries, checking for micro materials, listing materials and machines, and saving work orders all fail. A code with leading zeros would also be changed on the way through. The business-unit code should travel as text, unchanged, from the session data to the services and into the saved work order.

Today the formula-entry page passes Convert.ToInt32(Mtd.BU_Code) into awsGetFormulaEntry and awsOneMicroMaterialatLeast. It also assigns the same converted value to WorkOrderModel.BU_Code, both in the loop over localDataTable rows and in the single-order branch. The other mobile pages do the same before calling awsGetWorkOrder, mwsGetWorkOrder, sysGetMachineInfo and mwsGetMaterials. If the code holds letters, Convert.ToInt32 throws before any query runs, so the page shows nothing or lands in its error handling. If it has leading zeros, the zeros are silently dropped, and the value no longer matches what is stored. The cause is that the code is modelled as an int, while the business layer is moving to a string Corp parameter. The new AutoScaleWeb.BLL.AWS.B_Reports already takes string Corp throughout.

I don't want to keep the int and validate it in each page, because that would still reject real codes. I don't want a wrapper that parses on the way out either, since it would only hide the mismatch. The cleaner route is to change the service and model signatures to string and pass Mtd.BU_Code straight through. That probably means awsGetFormulaEntry, awsOneMicroMaterialatLeast, awsGetWorkOrder, mwsGetWorkOrder, sysGetMachineInfo and mwsGetMaterials on webManageService take a string first argument, and WorkOrderModel.BU_Code becomes a string. Those definitions and the DAL queries behind them still need a look, so the column types and SQL parameters match.

The old `using BLL;` directive also has to go. The business classes now sit under AutoScaleWeb.BLL, and pages in AutoScaleWeb.m.WebPage can already reach that namespace without the directive. I need to check that nothing else in these pages depended on the bare BLL namespace.

On edge cases: an empty BU_Code used to fail inside Convert.ToInt32, and a null one became 0. It will now reach the service as-is, so I should check how the services treat an empty Corp. Tests should cover a non-numeric code and a code with leading zeros. The formula entry, the micro-material check and the saved WorkOrderModel should all carry that exact string, and the work-order and material lists should return rows for it.